The fight scene test suite checks more than it needs to. Some tests pin down side behaviours that are not what those tests are about: null lookups for scene children and animators, the camera root holding still at speed zero, a monster coming back after a long frame wait, a colour-changing debug button, and an extra collision-stay message. Others spell out related values one assertion at a time. This makes the suite slower and harder to read, and ties it to incidental details. I want a leaner suite that still guards the core fight scene behaviour.

The tests in FightSceneTests drive the fight manager through Lua and check the results on Unity objects. Several of them go past their main point. GetSceneChildAndAnimatorAnswerNullForWhatIsNotThere loads and inits a wall scene only to check that missing children and a missing animator come back as nil. The camera test sets speed 0, sets a member position, sets a camera position, waits five frames and checks that the root held at (1,1,1). Only then does it call SetCameraInitPos and check (0,5,-15). The shadow checks use six separate asserts on the URP camera data.

Some tests also depend on long or input-driven sequences. The monster test waits 92 frames to see the monster come back, then fires one more trigger at it. The member movement test ends by faking a mouse click at a screen spot to press a "blue" button, then compares material colours. These parts rest on exact frame counts and on how the on-screen layout works. They are probably the most brittle parts of the file, and they test debug conveniences more than fight logic.

My plan is to cut rather than rewrite. I am dropping the standalone null-lookup test, because its Lua setup is a whole scene load for a small edge case. In the camera test I am folding the setup into one Lua call that sets speed 0, sets the member position and calls SetCameraInitPos. The assertion that matters, the jump to member plus offset, stays, and the five-frame wait and the (1,1,1) check go away. The later reset line, which zeroes the member position, the camera position and the root rotation, stays as it is. I am removing the respawn tail and the blue-button block outright. The cleanup loops after them still destroy the same objects and step one frame, so teardown does not change.

For the shadow checks I am comparing tuples: (false, 1, true) after CloseShadow and CloseShadowProjector, and (true, 0, false) after the Open calls. They test the same three fields with fewer lines. A failure message then shows the whole state at once, not just the first field that differs. This is better than deleting those checks, since the toggle is real behaviour the URP camera depends on.

The collision test needs care. I am removing the OnCollisionStay SendMessage, but the expected trigger_seen string is still "enter12 stay12 exit12 hit12 ". So stay12 has to come from somewhere other than that one message. It probably comes from trigger handling earlier in the same test. I need to check that before I rely on it, because otherwise that assertion will fail. The collisions list expects only "enter Other" and "exit Other", so the stay message was not adding anything there.

After the change, each remaining test should still pin down its core contract. SetCameraInitPos should put the root at member plus offset. The shadow toggles should flip renderShadows, rendererIndex and renderPostProcessing together. The dead effect should appear at (0,1,10). The member should walk to (0,0,-2) with the character at its local origin. I will run the whole class to confirm that nothing relied on state left behind by the removed pieces, such as the camera root position or the mouse state the blue-button block used to reset.